When someone invites an already registered user to a vault, opening the invitation link accepts it on the first page load. No password has been typed at that point, so the vault acceptance runs with an empty password. Such users should instead log in and then have the vault invitation accepted.

On the first load, an invite whose email matches an existing AdminUser goes straight to AcceptInvite. That path splits the token, and when a vault secret key is present it calls VaultAdmin.Util.AcceptVaultInvite with txtPassword.Text. The existing comment assumes this only happens on a postback from the create form. For an existing user that assumption fails, because nothing has been typed, and the vault is opened with an empty password.

I'll add a check for !IsPostBack before the vault call. When it holds, I redirect to LogIn.aspx with the invite token URL-encoded, using endResponse false, and return false. The login then probably routes back to AcceptInvite.aspx with a real password, which still needs confirming. I'm not asking for the password on this page, because the existing-user branch never shows the create form. Tests should cover three cases. An existing user with a vault token is redirected and the invite is not reported as accepted. A new-account postback still accepts the vault. A token without a vault key is unaffected.